When I choose where to save a backup, the file doesn't end up under the name I picked. It gets the server's file name glued on after an underscore, for example "x.backup_db.backup". The backup should be written exactly to the file chosen in the save dialog. Separately, if the backup fails while closing the app, the web session should still be logged out and the window should close.

In the download method, the server's file name is taken from Content-Disposition, stripped of quotes and any directory part, and then joined onto saveDirectory with an underscore. Path.Combine is called with a single argument, so it joins nothing. Despite its name, saveDirectory already holds the full path the user picked in the save dialog. The fix is to write straight to saveDirectory. I'm not combining it with the server name as a directory, because the dialog returns a file, not a folder. The server-name parsing stays but no longer affects the path. Whether to drop that parsing entirely probably needs a look. The tests currently read and delete saved + "_db.backup". They need to expect saved itself, both when it exists after a successful download and when it is absent after a failed one.

In the FormClosing handler, the failure branch only sets e.Cancel = false after the message box. Since the backup is awaited, that assignment probably comes too late to have any effect. I'll call logout_web, detach Form1_FormClosing so the handler doesn't run again, and then call Close explicitly. How the success branch handles logout still needs checking so the two paths match.